Logging in to Facebook from the friends dialog does not leave the game in a consistent state. If the Facebook account already belongs to another player and I accept the warning, the game should restart as that player, but the other account is not taken over reliably. Also, the Facebook ID gets remembered before the backend confirms the link, and the loaded player does not show its new Facebook ID. Linking and taking over accounts should behave correctly.

When the Facebook data arrives, the code fetches the fbId and immediately writes it into ClientSetting.Instance.InitialFacebookID, before GetUserIDFromFacebookID has asked the backend anything. That is too early. If the ID turns out to belong to another UUID and the player declines the warning, the client still remembers a Facebook ID it never linked. The ID should be stored only where the link is confirmed, so I drop the early write. OnSaveFacebookIdFinish already sets it. The proceed path of the warning sets it too.

In that proceed path, InitialFacebookID and InitialUUID are set first and FacebookManager.ClearUserAndKick(false) runs last. Clearing the user probably resets those stored ids, so the takeover's UUID is thrown away and the client comes back as the old or a fresh user. The fix is to clear first and then write the new ids. I keep the int.Parse of facebookUUID as it is. I also reword the comment so the required order is explicit.

On a successful save, BaseUserService.fbid is updated but the cached player record in PlayerService is not. So player.user.facebook_id stays stale until some later reload. I assign it in the same statement.

Tests should cover three things. A fresh login from the friends tab links the account on the server. Before the warning is accepted, the player's facebook_id stays null. After accepting, the client reloads to WorldMap with user.uuid and InitialUUID equal to the other player's UUID.